The battle sequence code for several special skills no longer builds. Calls to `setNowPos`, `SetOffsetRotZ` and a few other helpers pass their flag by a named argument that does not match the method's actual parameter name. `dumpFrame`, `stopFlg`, `_bRotAnimeFlag`, `SetRunBla`, `spFlag`, `bDisp`, `active`, `flg` and `show` are all used in this way. The C# compiler rejects these calls, so the whole `SeqBattle` partial class fails to compile. I want these calls to compile again and to keep passing exactly the same values, so skill animations behave as before.

In this file the per-frame tween callbacks move a character with `setNowPos(..., dumpFrame: false)`, rotate it with `SetOffsetRotZ(..., dumpFrame: false)`, or do both. This happens in the sink-and-shrink sequence, the drop-out arc on both the `sklhit_return_shaft.x >= 0` branch and the else branch, and the clutch and stamp motions. C# binds a named argument strictly by parameter name. If no parameter is called `dumpFrame`, the call is a compile error, not a silent fallback. Since all of `SeqBattle` is one partial class, one bad call site in any file breaks the build for the whole class.

The sibling files show the same failure with different wrong names for what is clearly the same parameter. `SetOffsetRotZ` is called with `stopFlg:` in some places and `_bRotAnimeFlag:` in others. `setNowPos` gets `SetRunBla:`. That inconsistency suggests the call sites were written against guessed names, not the real signatures. So I check each signature and use its real name. For `setNowPos` the flag is `_forceF`. For `SetOffsetRotZ` it is `_centerF`. The other helpers in the sibling files follow the same pattern: `_DispSpChrEffectJump`, `_DispSpChrEffectDefault` and `_DispBossFire` take `_b`, `SetActive` takes `value`, and `ToggleAllEffects` takes `showEffect`.

I could drop the names and pass the booleans positionally. But a bare `false` as a second argument says nothing about intent, and these lambdas are already dense with lerps. Keeping a named argument preserves readability. I could also rename the parameters in the method definitions to match the call sites. That would mean changing shared helpers that other code probably calls by their current names, and the call sites don't even agree with each other. Fixing the callers is the smaller, consistent change.

The values must stay exactly as they are: `false` for every `setNowPos` and `SetOffsetRotZ` call here, and `true` or `false` unchanged for the other helpers. This is purely a naming fix, so timings, easing, positions and the `0.1f`, `1f`, `0.25f` and `0.4f` durations are untouched. I will check each method for overloads. If an overload exists, the corrected name could change which overload the call binds to, and that must still be the two-argument form taking a position or angle plus a bool. I will not assume what `_forceF` or `_centerF` mean beyond keeping the previous value. Whether `false` is semantically right for a per-frame move still needs a look, but it is outside this fix.

Beyond this file, every other `SeqBattle` partial that uses the stale names needs the same treatment. That covers the Deadly Drive and Xmaspring Bazooka code, the Halloween backdrop, the space shuttle skill and the boss-fire path. I will search the project for the remaining invalid names, such as `dumpFrame:`, `stopFlg:`, `_bRotAnimeFlag:`, `SetRunBla:`, `spFlag:`, `bDisp:`, `flg:`, `show:` and `active:`. That way one build clears them all, instead of revealing the next error file by file.

The main check is that the project compiles with no named-argument errors in `SeqBattle`. Beyond that, a quick run of the affected skills should show the same motion. Targets should still sink, shrink and get pulled back up. The drop-out arc should still travel `sizeH + 40` horizontally. The clutch rotation should still apply to the attacker's ball, and the stamp rotation to both balls. If there is any play-mode test harness for skill sequences, it should show nothing beyond the build fix.